The package popups are near-identical copies of each other. SpecialItemPop2 differs from SpecialItemPop only in the package table row it reads and the store product it buys. Each fix to this shared popup logic has to be made in every copy. Popup behaviour and purchases should stay unchanged.

SpecialItemPop's Init reads m_packageitem[0] after Load_PackageItem. It fills the title with localize text 523 and sets the item count, gold and price labels. BuyClick buys ProductKind.package_1. SpecialItemPop2 repeats all of this, including the labels and the exit and back handling, but reads row 1 and buys package_2. The same kind of duplication runs through the one- and two-button popups, which I am folding into a OneButtonPopup base at the same time.

I could pass the row and product in as serialized fields. Two small virtual properties are simpler and avoid touching prefab data: the base returns row 0 and package_1, and the subclass overrides them with row 1 and package_2. SpecialItemPop2 must keep its public UILabel fields under the same names, which it does by inheriting them, or the prefabs' references may break. That still needs checking in the editor. A test should show that popup 36 still displays row 1 and still buys package_2, and that the first package popup is unchanged.